List, record-navigation and search calls on several model screens break when the session identifier is not a plain number. The session ID goes into the generated stored-procedure call as a bare token, so an alphanumeric ID produces an EXEC statement SQL Server cannot parse, and the grid, first/last/previous/next navigation or search fails. The session ID should reach the procedure as a proper string literal when it has a value, and as NULL when it has none. The other arguments and their order must stay as they are, and every model that builds these calls must behave the same way.

Every static builder in this model (ALL, RowFirst, RowLast, RowPrevious, RowNext) and the instance Search method builds an "exec {SysDataSP} ..." string. The second argument in each is the raw result of MyCode.Utils.GetSessionValue(Sessions.SessionID). UserEntryID is also inserted unquoted, and that is probably fine because it looks numeric. The search text goes through MyCode.Utils.valNull, and the page and id numbers use the invariant culture. The session ID is the only string-like value with no quoting, so if it contains letters, dashes or anything else that is not a numeric literal, the EXEC text is malformed.

The fix is to wrap the session value in a helper, MyCode.Utils.SingleQuotesExceptNull. It should return the value in single quotes when there is one and leave it as NULL when there is not. I am not reusing valNull here even though it already quotes the search argument. Its exact handling of empty strings and its optional second flag are unclear to me, and for the session argument the rule I want is only "quote unless null". A separate, narrowly named helper makes that intent obvious at every call site. I also do not want to change GetSessionValue to return quoted text, because other callers probably use it for things other than building SQL. That helper's own behaviour still needs a look. In particular, I need to check whether it doubles any embedded single quote, since a stray quote in the value would break the statement again.

Inside this file the change is the same on all six builders, and nothing else moves. The stored-procedure name, the UserEntryID argument, the valNull(search) argument, pageNo/pageSize and the id all keep their positions and formatting. In Search, the optional @EntryID_1, @EntryID_2 and @TicketTypeName_1 named parameters still follow only when they have values. The only difference is how the second positional argument is written out.

This cannot be done in one model alone. The same pattern appears across many models, in both interpolated and concatenated styles. Some pass a leading literal first, like 'PensionEntitlement_ALL' or 7. Others add navigation markers such as 'F'/'L'/'P'/'N' or 0/-1/-2/-3 after the search argument. Some copies sit inside "#if REPEAT" blocks marked as built in SystemCls.cs, and they use the short Utils prefix for the session and search values instead of MyCode.Utils. All of these need the same wrapping so the procedures receive the session ID consistently. The code that SystemCls.cs produces probably needs the same update, otherwise regenerated builders would bring the bare form back. That needs checking too.

Edge cases: a missing session value must still produce NULL unquoted, not the string 'NULL' or empty quotes. How an empty string is treated depends on the helper and should be settled on purpose. The stored procedures should also be checked to confirm their session parameter is a character type. If any of them declares it as an integer, it will now receive a quoted literal, and whether SQL Server converts it implicitly should be confirmed rather than assumed.

A test should call ALL, each Row* builder and Search with an alphanumeric session value and assert that the second argument appears as a single-quoted literal while the rest of the string is unchanged. It should also run with no session value and assert that the argument is the bare keyword NULL. A value containing an apostrophe would show whether the helper escapes it.